Across the Noah data-standard object classes, the "value not set" marker is written out everywhere as the literal -32767. In this speech point class that covers the SetDefault values, the Encode checks that skip missing fields, the defaults passed when decoding XML, and the comparison. The same bare number appears in the tone, decay and signal parameter classes too. It is easy to mistype, hard to search for, and its meaning is not obvious to readers. I want one shared, named definition of the unset sentinel used everywhere, with the encoded XML and the decoded values behaving exactly as they do today.

Right now TSpeechPoint uses -32767 in thirteen places. SetDefault sets _Intensity1, _Intensity2, _ScorePct and _Words to it. Encode writes StimulusLevel and the fields after it only when _Intensity1 is neither -32767 nor 0. It omits MaskingLevel and NumberOfWords when they hold -32767. When ScorePct holds it, Encode writes a comment and a ScorePercent of 0.0. Decode passes -32767 to NoahXmlReader.getShortElement as the fallback for each element, so an absent element comes back as unset. The comparison returns 0 when the two _Intensity1 values are equal, -1 when the other point's value is -32767, and 1 otherwise. All of this works, but the number is repeated and carries no name. The tone and decay point classes, and the signal parameter defaults, repeat it the same way.

I am going to reference a single project-wide constant, Constants.UndefInt, at every one of these sites. A private const inside each class is the obvious alternative. It would still leave the definition duplicated per class, and the whole point is that SetDefault, Encode, Decode and the comparison across all these types agree on one value. The constant needs to hold exactly -32767. It also has to be usable wherever the literal was: assigned to these fields and passed as getShortElement's default. I still need to check its declared type against the field types and that parameter, so the code compiles without new casts and nothing gets silently widened or truncated.

I must not change behaviour while doing this. The _Intensity1 check still treats 0 as "no point" alongside the sentinel. That is a separate condition and I leave it alone. The ScorePct fallback that writes 0.0 stays as it is. The comparison keeps its asymmetric shape, because I am only renaming the sentinel. Comments in the tone point class mention "-32767" by value. They stay accurate as long as the constant keeps that value.

Tests should check three things. First, a freshly defaulted TSpeechPoint encodes nothing, because _Intensity1 is unset. Second, a point with only stimulus level and score set writes StimulusLevel and ScorePercent but not MaskingLevel or NumberOfWords. Third, decoding XML with missing elements yields fields equal to the constant, and re-encoding gives the same output. I would also pin down the comparison result when the other point is unset, and confirm that the constant's value is -32767.